Weapons taken back from the pool get their type written onto the prefab instead of onto the reused instance, so pooled weapons can carry the wrong type. A breadman type with no weapon bound also crashes when a new weapon is made for it. The Fight object also stays subscribed to FightStateManager messages after it is destroyed. Each of these should behave correctly.

When a weapon is fetched, Fight first checks WeaponPool[type]. If the pool has a weapon, it repositions that weapon, activates it and removes it from the list, but it never assigns it to obj. So obj is still the prefab argument, and the GetComponent<Weapon>() call that sets weapon.Type afterwards hits the prefab. The reused weapon keeps whatever type it had before. I will set obj to the reused Weapon, so the rest of the method works on the same object in both the pooled and the new branch. In the instantiate branch, a null obj means the breadman type has no bound weapon. Instantiate would throw there. I will log a warning that names the type and return early rather than crash.

Fight registers ManagerFightState for SysDefine.Events.FightStateManager but never unregisters it. I will override OnDestroy, call base.OnDestroy() so the MonoSingleton teardown still runs, and then log out the handler. Chariot and Aim get matching unsubscriptions. Tests should check that a reused weapon, not the prefab, receives the requested type. They should also check that the dispatcher's listeners hold no entry for the destroyed receiver.